When automatic time tracking notices that a tracked game's process has exited, it only writes the game's name, path and elapsed time to the console. The game's play time never changes and nothing is saved. Tracked sessions should add their running time to the game's recorded play time, and it should be stored and shown in the list, as the feature promises.

Today Program_Exited reads p.StartTime and p.ExitTime once the process has ended and logs the difference. Under Mono, a process we did not start keeps no start or exit time after it ends, so the elapsed time cannot come from there. My plan is to capture p.StartTime in a per-pid dictionary at the moment the tick begins tracking, alongside trackingTimeGames. When Exited fires, I take DateTime.Now minus that start time, since Exited is raised as the process ends. I then add the result to the Game held in trackingTimeGames. Exited runs off the UI thread, so saving via DataManager.UpdateGame and refreshing with LoadData go through BeginInvoke. Reused pids could collide in the dictionaries, and entries are never removed; that probably needs a look.

The J33 test currently unhides the Tracking ribbon group before using it, because it starts hidden in the designer. That workaround should go once the group is shown. The test should then pin down that the stored play time for the exe's game reaches at least five seconds after the game, launched with `-timeout 7`, exits.